No test today covers the ship view in the captain's window. It should pin down that the scout's shell counter reads empty against its limit, that the repair button is usable when there is room for the base's minibots, and that pressing it asks the server to load them.

The tests in this class drive the signed-in server windows through SignedInServer.Windows. The captain's window opens on its armory tab, and its ship view, a ShipViewNotBattle reached through the "_captainView" and "_shipView" parts of CaptainPopup.Instance, has no test for its shell label or its repair button. A regression there, such as a wrong limit or the button staying blacked out, would go unnoticed. I want one test that opens the window with the existing CaptainWindow helper and checks the label "_shellsCountAndLimit" reads "0/20", since the scout carries no shells and its limit is 20. It should also check that the "_repairBlackout" sprite is inactive, which means the ship has room for the base's minibots.

Checking the view state alone isn't enough, so the test then calls OnEquipMinibotsPressed. It reads the HangarEquipAction request through ServerData.Answer and asserts its "minibots" flag is true. That pins the button to the right command and payload. Nothing else in the project needs to change.